The test scene setup creates the mascot before the pinball referee exists. Its name is built from `master.selectTeam`, which probably has no team set yet, so the mascot object gets the wrong name. Tests that look up the team's mascot by name then fail to find it. The mascot should be named after the team the referee actually chose.

Right now the table builder makes the goal, then the mascot named "X_" plus `master.selectTeam` and the "attackMK" marker, and only afterwards the "pinball" object with its `gameReferee`. The referee is what sets the team. I infer that it does this when its component is added, so at the moment the mascot is built, `selectTeam` still holds master's start value. The Host base resets every public master field to that start value before each test, so the mismatch happens in every test. The prefab is registered under a name that the game code, which reads the team later, won't ask for.

The simplest fix is to reorder. I move the mascot and marker creation after the referee and its end lamp and sounds are wired, and leave a short comment saying that the team is set by then. Setting `selectTeam` by hand in the builder would duplicate the referee's logic, so I won't do that. Moving the marker along with the mascot keeps the pair together and costs nothing. A test should check that the mascot prefab's name matches "X_" plus the team after the build.